The guild home's top message can only be set up by passing whether the message is the player's own, though the master, submaster and stamp flags are already optional. It should also be callable without that flag, treated as another member's message. Calls made through the top message and through the general message item should then accept the same arguments.

GuildHomeTopMessage overrides MessageItem.Init and passes user, userName, iconAsset, data, isSelf, isMaster and isSubmaster on to base.Init. In the override, isSelf has no default, while isMaster, isSubmaster and chatStamp do. C# takes optional-parameter defaults from the static type at the call site. So if the base declaration gives isSelf a default, which I think it probably does but still need to check, a call through a MessageItem reference can leave it out. The same call through a GuildHomeTopMessage reference would then fail to compile. Giving the override isSelf = false lines the two up. Adding an overload instead would only duplicate the forwarding for no gain.

The default value must match the base exactly. Otherwise the same call would mean different things depending on the reference type. I also need to check the other MessageItem subclasses for the same mismatch. Existing callers that pass isSelf explicitly are unaffected. A test should call Init on a GuildHomeTopMessage without isSelf and confirm it behaves the same as passing false.